The shared test helpers only build draggable tools that carry bench-tool behaviour. The new sorting level and its tests need plain draggable parts whose hover reaches the view's handler. A part can also be consumed mid-drag, and then the drag helper crashes when it ends the drag. Both helpers should support this level's flow.

Today `Tool` builds a GameObject with an Image, adds a `BenchTool` with its `doneItemTemplate` and `doneItemAnim` set, then adds `UGUIDrag` and a `CollisionTriggerTool` wired to the targets and the hover callback. The sorting level's parts are plain draggables that call the view's hover handler. They have no bench-tool side. So I will split the helper. The new `Part` helper builds the image, the drag and the trigger. `Tool` calls `Part` and then attaches the `BenchTool` to the returned drag's GameObject, with the same fields set. The done template is now parented under `drag.transform`, which is the same object as before, so existing bench tests should behave the same. Writing a second, near-duplicate builder would let the two drift apart, so I prefer the split.

The other issue is in `Drag`. After the hover frames it calls `d.OnEndDrag(e)` unconditionally. If the game uses up a part during the hover, probably by destroying it, that call hits a destroyed Unity object. I will guard it with Unity's null check and still step 0.5 seconds afterward. A test should drag all eight parts into their slots and check that the slots light up and the parts are re-parented. It should also check that no exceptions occur.